The V1 writer emits bogus entries in several places. Opposite and binding function sets with no function (mFnc of zero) are still written, each followed by its "c;i;<name>" line. A feedback binding is written even when it is empty. The combined "z" line for general moods appears when none of the bindings resolves to a real output function. When the opposite set collection is empty, the "same" path fails. One limit-switch line writes the zero-position option where the hundred-position one belongs. The output should contain only meaningful entries and correct values, so the consumer does not receive empty or wrong configuration.

The first block I'm looking at writes the opposite and the binding for each named function set unconditionally. Each one goes through WriteFunctionSet with InputSource.Generictype and is followed by a "c;i;<key>" line. When either set has mFnc equal to zero, this produces a line for a non-existent function plus a trailing reference. The feedback block further down has the same flaw. It writes the opposite only when HasDevice() is true, but it writes the binding whenever addFeedback is set, even if the binding is empty. The fix is the same in both places: skip the set and its "c;i" line when mFnc is zero. In the feedback block this becomes an extra condition alongside addFeedback, and I'll update the comment there to match.

I'm filtering on mFnc rather than reusing HasDevice() because mFnc is what the rest of the writer already uses to tell whether a set carries a function. The later `if (opposit.mFnc != 0)` check and the `Where(x => x.mFnc != 0)` filter both do this. Keeping the existing HasDevice() check for the opposite in the feedback block avoids changing behaviour I have no reason to touch.

In the "same" branch the code calls opposits.First() when same is true. If the list is empty, First() throws. Whether same can be true with zero opposits depends on how it is computed above, and that probably needs a look. Either way, adding `opposits.Count > 0` to the condition is cheap and keeps the existing mFnc check inside.

For the general mood, the combined "z" line is produced when more than one binding has a function. The bindings list is already filtered on mFnc, so that inner Where is redundant, but I'll leave it alone. What's missing is a check that the output side is real. If every binding's GetOutputBinding(generalMood, getTragetFunction) has mFnc zero, the line points nowhere. So I'll also require that at least one output binding is non-zero. Finally, the limit-switch block that writes the "t" line appends LimitSwitchZero.Opt. That looks like a copy of the zero block, and this block probably belongs to LimitSwitchHundred, so it should write LimitSwitchHundred.Opt.

Tests should cover five cases:
- A named function set whose opposite and/or binding have mFnc zero produces no line for the skipped set and no "c;i" line after it.
- With addFeedback set and an empty binding, no binding line is written.
- The "same" path with no opposits no longer throws.
- A general mood with several bindings whose output bindings are all empty writes no "z" line.
- Distinct zero and hundred limit-switch options each appear on their own line.